Degenerated neurons (top category bit set) currently disagree with ordinary neurons of the same category: a match sets UNC instead of ID and the reported category keeps the high bit. Entering save-restore mode also starts from the ready-to-learn neuron rather than an empty one. Recognition and neuron restore should both behave correctly.

In the recognition loop, the first firing neuron sets `cat` to `Neurons[n].Category` with the ID flag. Every later neuron is compared against it with a plain inequality. A degenerated neuron carries 0x8000 on top of its category, so 0x8001 and 0x0001 count as different. That clears ID, sets UNC, and leaves a 15-bit-overflowing category for callers. I mask with 0x7fff both where `cat` is taken and where it is compared, so degeneration no longer affects agreement. The comparison against 65535 still works as the "nothing yet" marker, because a masked value can never equal it.

The NSR setter does something similar wrong. Entering SR mode assigns `NeuronSR = NeuronRTL`, which probably shares the ready-to-learn object, so restore writes could corrupt it. It should start from a fresh `NEURON` at `_neuronsCommitted`. The caller side still needs a look, since it may also compare CAT unmasked. A test should learn two close patterns so both neurons degenerate, then recognize near one of them. It should expect category 1, Correct accuracy, and the histogram to count it under category 1.